Two tests in the save test suite are unreliable. The save-as-new-version test compares the expected full path with the host's active document name exactly as returned, so it fails when both name the same file but are written differently. The unsaved-document save test inspects the tree dialog after it has been closed. Both tests should check the same behaviour reliably.

In the first test I already normalise the expected local path with Path.GetFullPath, but ActiveName(host) goes into the comparison raw. The host may report the path with different separators or relative parts, so the strings differ even when the file is the same. The map entry's Location attribute is already passed through Path.GetFullPath on both sides a few lines later, so I do the same for ActiveName rather than trimming or lower-casing by hand. Case differences would still fail, which seems acceptable for now.

In the second test the dialog callback stores the form in a variable, closes it, and the assertions then read Button1.Enabled, TextBox1.Visible and Labeldest.Visible after Close. Visible probably reads false once the form is closed, so the check is unreliable. I capture the combined state inside the callback before f.Close(), casting f to docstreewindow there, and fold addingnew into the same Boolean. The test then pins down that the tree opens in save mode, with the button enabled and the name box and destination label visible, while addingnew is set.